The trace console commands file still imports types from the old locations: `IF.APM.Analytics.Messages.DataPersistence` and the grid scene's own `Scenes.Grid.Scripts`. Those types are consolidated into a shared messages namespace and a shared Unity diagnostics assembly. The file needs to compile against the new homes so the grid console keeps working.

This console command file in `Scenes.Grid.Scenes.Trace.Scripts.Console` takes its message types from `IF.APM.Analytics.Messages.DataPersistence` and its diagnostics helpers from `Scenes.Grid.Scripts`. Those types move. The messages go to `IF.APM.Analytics.Messages`, and the diagnostics code goes to `IF.Unity.Diagnostics.Scripts`, so other scenes and the new test projects can use them without depending on the grid scene. The new grid tests already import `IF.Unity.Diagnostics.Scripts` for things like `DiagnosticsReceiverControl`. Once the move happens, the old usings no longer resolve.

The smallest fix is to swap the two usings. I don't want to fully qualify names or add aliases. The body of the file should not need to change, as long as the type names are the same in their new namespaces. That still needs a check across the moved code. I also need to watch for name clashes if `IF.APM.Analytics.Messages` already has a type with the same name as one that used to live under `DataPersistence`. Other files that import `Scenes.Grid.Scripts` probably need the same edit. The tests should pin down that the console commands still run and produce their expected output.